The section tags in BlockTagSpartan are named inconsistently. Some are shouty abbreviations (STOP_LOG, NOTE, SREC, METER_SETTINGS, TIME_HISTORY, MEAS). Others are PascalCase (DeviceInfo, SystemSettings, PreCal, MeasAnyData). Measurement history seems to go by both MeasHist and MEAS. Callers have to remember which spelling goes with which section, and the names don't match the SpartanFileBlock manifest entries they correspond to.

Please give the section tags PascalCase names that match the manifest: MeterSettings, SessionLog, Note, TimeHistory, SoundRecord and MeasurementHistory. The file format and parsing behaviour must not change.

Today ManifestTagToBlockTag maps some SpartanFileBlock entries to a BlockTagSpartan whose name has little in common with it. SessionLog maps to STOP_LOG, SoundRecord to SREC, MeasurementHistory to MEAS, and OverallData to METER_SETTINGS. The test helpers make this worse for measurement history: they build it with MeasHist, while the translator maps to MEAS. Probably both names carry the same value, but I need to confirm that before folding them together.

I'm renaming the enum members outright instead of adding PascalCase aliases beside the old ones. Aliases would keep the duplication I'm trying to remove; MeasHist next to MEAS already shows how confusing that gets. The numeric values must stay exactly as they are, because they are written into section and block headers. The test builders (SpartanFile.Section, Block and FileHeader) encode the tag into the bytes, so a shifted value would quietly change what gets parsed. If MeasHist and MEAS turn out to have different values, merging them is wrong, and I would have to look at which one the parser really expects.

Every reference needs updating. That means the ManifestTagToBlockTag switch and its default, plus the test helpers: SessionLog, Recording, MeasHistory, Notes, OverallV8, the time-history builders, and the bad-header/bad-length dictionary keyed by tag. Probably there are also parser code and resource lookups that still need a look. The existing tests should pass unchanged in behaviour, because they only switch to the new names. A small test that each SpartanFileBlock maps to the same-named BlockTagSpartan would pin the new correspondence.